When CallRPCInt or CallRPCBool is called from a background thread, the call is sent to the UI thread but skips this wrapper's own handling. It goes straight to the underlying session. Off-UI-thread calls should behave the same as calls made on the UI thread.

Right now, both methods run their own logic first, which is the nested block just before the return. Then they hand a lambda to UiSyncContext.OnUI that calls _session.CallRPCInt or _session.CallRPCBool directly. So when a caller is on a worker thread, the work is moved to the UI thread, but it bypasses whatever this wrapper does for a direct UI-thread call. Int and bool results from background callers can therefore differ from those made on the UI thread. I want the marshalled lambda to call this.CallRPCInt and this.CallRPCBool, so the UI thread re-enters the wrapper and takes the normal path.

The risk is recursion. This only ends if the UI-thread call actually goes down the direct path instead of marshalling again. I still need to check that the early block reliably detects the UI thread and returns there, and that OnUI runs the lambda on that thread. CallRPCDate and the other typed variants probably need the same look. A test should call both methods from a background thread, confirm they return without looping, and check that they give the same result as a UI-thread call.